The painter for editor buttons checks each button's State against ObjectState.Normal, but button state is now ButtonStates, so this comparison is wrong or will not compile. Buttons must still split correctly into idle and hot/pressed groups, so that active buttons paint on top of the neighbours they overlap.

The painter loops over bvi.Buttons twice. It first paints every non-null button whose State equals ObjectState.Normal. It then paints every non-null button whose State differs from it. This makes hot or pressed buttons draw last, over neighbours that overlap them. The State property is being moved to the ButtonStates type, and the button border drawing already passes ButtonStates.None for disabled buttons. Comparing against ObjectState.Normal no longer fits that type. The idle value under ButtonStates is None, so both comparisons should use ButtonStates.None. I keep the two-pass ordering as it is, because the layering is the whole point.

Other code reads State in the same way, for example the spin-button pressed-index logic in the view info, which tests != ObjectState.Normal. That code needs the same switch. I should also search the project for any leftover ObjectState comparisons against button State. A test should pin down the draw order. With a pressed or hot button overlapping an idle one, the active button paints second, and null entries are skipped.